Every manage list action repeats the same inline regex check that blanks a sort-order string not made of word-like column names with an optional asc/desc. Fixing or tightening that rule means editing each copy. One shared sort-order check is wanted, with today's behaviour unchanged.

Right now, before calling T_CmsTeacher.GetPager, the action resets strWhere and then checks strOrder. If it is non-null and fails the case-insensitive pattern, it becomes an empty string. Null passes through untouched. That pattern accepts comma-separated \w+ names, each with an optional asc or desc. The same block appears in the module, news, news item, product buy, product item, user, image, function action, recommend, pingjia, role, tag and key-value item actions. These copies will drift as soon as someone edits one of them.

I'm moving the check into a static SafeOrder method on MelteLio.Common.Expand.StringExpand and calling it in every action, including ones beyond these. An extension-method form would also work, but a plain static call keeps each call site a one-line assignment. The helper must keep the same regex and options. It must return null for null and an empty string on mismatch, because GetPager may treat those two differently, and that still needs a look. Tests should cover null, a valid multi-column order, mixed-case DESC, and input containing punctuation or extra words.